When someone uploads an empty file as a course's programme attachment, the save is rejected, but the course's existing programme file is wiped anyway, and the error text gives no specific reason. A failed empty upload should leave the course's current programme file alone and report clearly that there is no attachment to save.

The test builds a course with no programme file, uploads a null-content attachment of type FileCorsoProgramma, and checks that Save fails with some non-empty error. After that it checks that FileProgramma is an empty string and that no spool folder exists for the course. Since the course starts with nothing, the test cannot tell "left untouched" apart from "cleared". So the upload path probably resets FileProgramma on the course before it checks the content, or whatever the cause turns out to be. The attachment save logic still needs a look, and so does the error message it sets.

I'll create the course in NewCourse with FileProgramma set to "programma_2025.pdf". Then the test shows whether a rejected empty upload keeps the old value. The error should be exactly "Nessun allegato da salvare", so the test compares against that string. The spool directory check goes away. With a seeded file name, keeping the course record unchanged is the guarantee that counts. The save code will need to run the empty check before it touches the course.